The treasure-stone walkthrough test in EquipTests stops too early. It covers one gamble spin and slotting crystals, but two flows players hit are never checked. One is a spin that wins crystal gift packs, which the player opens right there from the reward popup. The other is replacing a crystal already in a slot through its detail popup. Either could break silently. The test should walk both flows end to end, including the requests the client sends and the popups shown and closed.

The test already plays through the gamble screen. It spins once and checks that the RewardPopup shows 初級精煉石 and that the gamble screen's top bar shows a shard count of 100. Then it goes to the store, buys the attack crystal and slots crystals on the stone screen. The end checks the 52-2 request for gtid 602 at pos 2, the 生命 +300 attribute line, and that nothing was sent for gtid 603. What it never does is spin a second time, and the scripted second spin is probably the one that yields gift packs. It also never touches a slot that is already filled.

I fit the gift-pack spin right after the first reward is confirmed, using the same steps as before: RollPlate, pick row 0 with Insert, then Start. The assertions I want to pin down are these. TreasureStoneRewardPopup lists 結晶禮包. Pressing Open sends 3-13 with etid 320, num 2 and inkey 0, which means both packs are opened in one request and not one at a time. The pack popup then goes away, and a normal RewardPopup appears with 中級精煉石. I confirm that popup so the store steps that follow start from the same state as today.

For the replace flow I add steps at the very end, so nothing earlier changes. I click grid child 0, which should hold the attack crystal in slot 1. Its TreasureStonePopup has to name 攻擊結晶. Pressing Replace must close that popup and open the CommonListPopup. Choosing row 0 there should send 52-2 with gtid 603 at pos 1. That fits well with the earlier check that 603 was never sent. The weak spot is the backing fixture data: whether it really scripts two packs on the second spin, and whether row 0 in the list is 603. I still need to check that.